The code reaches shared state through a mix of overlapping accessors on `Global`: `CharacterInfo`, `PlayerInfo`, `mPlayerInfo`, `AccountInfo`, `mConnectInfo` and others. The plane gift button should use the same unified player and account access as the rest of the codebase, so the project stays consistent and still compiles.

The gift button reads the player's inventory through `Global.CharacterInfo.Inventory.FindMainShipByDataId(MyPlanetID)`. When it builds `REQ_GIVEFLIGHT`, it fills `userid` from `Global.CharacterInfo.UserID` and `accesstoken` from `Global.AccountInfo.AccessToken`. Other scripts are moving to `Global.Player` for player state and `Global.Account` for credentials. Examples include the cross-marketing button, the continue dialog, the hangar manager, and `res_auth_success`, which now writes the access token into `Global.Account.AccessToken`. If the old names go away, this file breaks. Even if they stay for now, the token this file sends has to come from the same place the auth response writes to.

I'll replace the three accesses one for one and leave the null check on `maintship`, the `reward_type` assignment and the packet flow untouched. I won't add local aliases or wrappers; matching the sibling files matters more. What I still need to check is that `Global.Player` exposes `Inventory` and `UserID` with the same behaviour as before. A test should confirm the gift request carries the user id and the token produced by authentication.